The unit enum in the LORDATIX units library has renamed its length members to plural names, such as Meters, Millimeters and Inches. The PG defect constructor still passes the old singular names to InitializeUnits. It no longer compiles against the library and needs updating to match.

In the constructor, DefectType starts as ePGDefectType.None. StartX and StopX are then initialized in eUnit.Meter, and StartY, StopY and Height in eUnit.Millimeter. The comment below these calls says the native routine reports its values in exactly those units. The enum now uses plural member names, so these references break. The same rename runs through the RSE analysis code and the grinding simulation filter. That work also involves other renames: eWavelengthFilterType, eGrindStatus.OverLimit, and a SetValue parameter now called Value.

I will swap each member for its plural counterpart and nothing more. Mapping Meter to Meters and Millimeter to Millimeters keeps every property in the same unit. That matters because a wrong unit here would quietly scale the native results. I will not add an alias or compatibility member. A build against the updated library is the main check. A test could also confirm that StartX reports in meters and Height in millimeters after construction.